Several test helper classes each carry their own private copy of the same reflection helper for reading a component's field by name. StartObjects has Get, CornPrefabs and RiceKit have F, and EatTests has Field. The copies do the same job under different names, so readers have to check each one, and a fix to one copy never reaches the others. I want a single shared way to read a named field, walking the type chain, that every test file uses. Then the start, corn, rice and eat tests all read fields the same way.

Right now StartObjects has a static Get<T>(object target, string field). It starts at target.GetType() and walks up through BaseType. At each level it asks for the field with DeclaredOnly, Instance, Public and NonPublic flags. It returns the first match cast to T, or default(T) if no level declares the field. The StartTests methods call it for things like _storeButton, _playButton, _effect, _tips, _yesButton, _nextButton, _children and _cookButton. The StartObjects setup code calls it unqualified when wiring the LoginView, TipsWidget and CharacterView prefabs. The other test files have their own equivalents: CornPrefabs.F, RiceKit.F and a Field method in EatTests.

These helpers were probably written separately in each file. I haven't checked whether F and Field walk the base types the same way, so I need to read them before deleting them. If one of them only looks at the declared type, moving its call sites onto the shared helper could change which field a lookup finds. Fields declared on a base class such as BaseStep are the case where this matters.

Kit is already the shared toolbox these tests use: Kit.Find, Kit.At, Kit.Node, Kit.Wire and Kit.RegisterView. A Kit.Get<T> with the same type-chain walk belongs there. I'll move the body from StartObjects into Kit and keep its behaviour exactly: the DeclaredOnly walk, the private-field access and the default(T) fallback. That way no existing Start test changes meaning.

I considered making the other files call StartObjects.Get instead. I rejected that because it would tie the corn, rice and eat tests to a helper that exists for the start scene. Player.SetField already sits on Player, but that class drives the game loop, and reading fields is closer to the lookup helpers Kit already holds.

One edge case is the missing field. Returning default(T) means a misspelled name turns into a null reference later instead of failing at the lookup. I'm keeping that behaviour for now so this stays a pure refactor, though a throwing variant would give clearer failures. Array and generic types like Armature[] and List<BaseStep> work through the plain cast, and so does List<GameObject>, which EatTests reads from CharecterHead.

Everything that used the old helpers has to move. In StartObjects that covers the test bodies and the unqualified Get calls inside the register lambdas. After deleting the method, I need to see whether the using for System.Reflection is still needed in that file. CornTests, RiceTests and EatTests switch to Kit.Get, and their local F and Field definitions go away. Other files not listed here may also call these helpers, so I'll search the whole project for remaining callers. For verification, the existing tests are the check: StartTests, CornTests, RiceTests and EatTests should behave exactly as before. It would be worth adding a small test for Kit.Get that reads a private field declared on a base class and asks for a missing name, to pin down both the type-chain walk and the default fallback.